When a calculation result is chosen in the results list and no protocol (report) window is open for it, the fallback never fires, even if that calculation's result window is open. The report should then open for the open result window. An open protocol window should still take priority, and nothing should happen when neither window is open.

The handler takes the FileProcessingEventArgs of the selected CalculationResult. It then asks _parent.GetFileWindowByCalculation for two windows using the same processor Id. Both lookups pass FileProcessor.OutputFileType.Report, so winReport and winProtocol are always the same window or both null. If winProtocol is null, winReport is null too, so the branch after the protocol check can never act. The fix is to fetch winReport with OutputFileType.Result, so the variable really holds the result window. I keep the protocol lookup as it is. I also rewrite the comment so it says what happens: protocol first, otherwise the report for the open result window, otherwise nothing.

The variable name winReport is a little misleading now. I leave it as is and let the comment explain it. I still need to check the else branch: it should use winReport as the result window and open the report for it. A test should cover the three cases: only the protocol window open activates it; only the result window open leads to the report being opened; neither open does nothing.